On the advise page, when a collected workload has a scheduled run window (for example every day at 22:00 for two hours), the search time limit box is hidden, which is correct. But when the user clicks the run link and changes the schedule to "Run at once, when Start is pressed", the time limit does not come back. In addition, the link text gets shorter and the old longer text is left behind on the panel. After switching back to run-at-once, the time limit should reappear and be usable, and the area the longer link text covered should be repainted cleanly.

Today the advise page hides chkRchEdtTotalDuration when the workload's WindowsSchedule is an enabled daily window, since the window's Duration already bounds the search. The run link inside ucWindowsSchedule shows the schedule as text such as "Every day…". It opens a ScheduleEditor form, and accepting that form updates the schedule. Probably the visibility of the time limit is only worked out when the page loads, and not when the schedule changes afterwards. So a switch to "Run at once" leaves the limit hidden. The link label probably autosizes and shrinks, but its parent panel, pnlWindowSchedulePanel, is not invalidated over the old width, so stale text stays on screen.

The fix has to react to the schedule change itself, not to page load, and recompute whether the limit is shown. Simply toggling Visible may not be enough if the control was never created while hidden. So the test checks both Visible and Created, which means the control really has a handle and can be used. For the repaint, I want the panel invalidated over at least the old right edge of the link. Invalidating just the label's new bounds would miss the strip it no longer covers.

The test drives this end to end. It collects a workload, saves a nightly schedule through ModifyAdviseCriteria, opens the process tab and checks that the limit starts hidden. Then it clicks the link. The editor is modal, so a WinForms Timer polls Application.OpenForms for a visible ScheduleEditor, checks the "Run at once" radio button and clicks the AcceptButton. After FWorld.Settle the limit must be visible and created. A handler on pnlWindowSchedulePanel.Invalidated records a repaint only when the link width is below the original width and the invalid rectangle reaches at least that original width. That pins down that the old area is actually redrawn, not just any invalidation.

Edge cases: the editor may take a moment to appear, so the timer returns until it is visible. The timer is stopped once it has found the editor and disposed after the click returns.